The job-listing label (EngageList) reads its rows from the wrong database view. Its links to a company's job page need the company's user name, and the current source probably does not carry the fields the label's columns and link expect. Job labels built in the admin dialogs should render on the public pages the same way the supply, brand and corporation lists already do.

In the source table, each label name maps to a Source that gives a view, a key column, a title column, a date column, a name column and a link template. EngageList points at XYV_Engageinfo, with EI_ID as key, EI_Job as title, EI_AddDate as date, UI_Name as the name column, and a link of the form shop/job.{Suffix}?u_name={U_Name}&id={EI_ID}. The link and the UI_Name column need company fields alongside the job fields. XYV_Engageinfo is probably the plain job view without those company columns, so the label cannot be filled or linked correctly.

The narrowest fix is to change only the view name to XYV_EngageLabel, a view meant for labels that joins the job fields with the company name fields. Key, title, date, name column and link template stay the same, so existing label definitions and the admin dialogs keep working. I still need to confirm that XYV_EngageLabel exists in the database scripts and exposes EI_ID, EI_Job, EI_AddDate, UI_Name and U_Name. The new admin-dialog test covers the supply list end to end. A similar check for a job label, one that asserts the rendered link carries the company's u_name and the job id, would pin this change down.